The "show in Explorer" context-menu action swallows every error from launching Explorer and only beeps, a workaround for environments without Explorer such as Mono. On Windows this hides real failures. Failures should surface, and the tests should stop relying on that silent fallback.

Right now the handler wraps the Process.Start call for explorer.exe with the /select switch in a catch of System.Exception. On any failure it calls Console.Beep and returns before hiding the main form. That catch exists only so the action does not crash where there is no Explorer, which is a Mono concern. It is far too broad: any real problem on Windows turns into a beep with no other trace. I could narrow it to a specific exception type, but the action only makes sense on Windows anyway. So I drop the catch and let Process.Start fail loudly. The early-return behaviour before `this.Visible = false` is effectively kept, because an exception still skips the form hiding. How an unhandled exception from a menu click gets reported elsewhere in the app still needs a look.

The test ContextMenu_CopiesToAnotherTab_Deletes_And_ShowsInExplorer ends by clicking the "エクスプローラー" item and only asserting that nothing crashes. That depends on the fallback being there, and in an environment without Explorer it would now throw. I remove that step and rename the test to ContextMenu_CopiesToAnotherTab_And_Deletes. It still pins that the copied icon is saved with TabIndex 1 and that three tab pages remain, with one empty tab after the tabs in use.